The voltage and current waveform results in the report come out with the wrong Y scale value. Today that value is half the distance between the Y offset and the Y maximum. Because the offset is the minimum of the waveform, half the span does not say where the waveform sits. The report needs the midpoint between that minimum and the maximum. With the wrong value, plots can appear shifted, or the trace does not line up with the range recorded for it. Both channels need the fix.

Right now, for each channel, I take the Y reference data from pm.XYRef. The second element gives the Y offset and the third gives the Y maximum. I then compute a Y scale as (max − offset) / 2 and pass it to ReportAPI.AddWaveformResult with the offset and the maximum. Voltage and current follow the same pattern. The comment says the value is "half the span from offset to max."

The offset here is the waveform's minimum. What the report wants in that slot is the middle of the range, and the middle is (max + offset) / 2, not half the difference. The two formulas agree only when the offset is zero, which is probably why this was missed. Whenever the minimum is nonzero, as with a DC-biased voltage or a negative current swing, the current value is off by exactly the offset. I'll change the formula for both voltage_YScale and current_YScale, and rewrite the comment so it describes the midpoint, not a half-span. I'm leaving the other arguments to AddWaveformResult as they are.

Some cases behave differently. If the minimum is the negative of the maximum, the midpoint is zero. That is correct for a symmetric signal, but it still needs checking that nothing downstream treats this value as a divisor. A flat waveform gives a midpoint equal to that constant level. The function also needs a look to confirm that its parameter really expects a center value. A test should feed a waveform with a known nonzero minimum and maximum, for example 2 and 10, and check that the recorded value is 6, not 4. It should check this for voltage and for current separately.